The MonthlyView page still uses the old CESI drop-down and quick date range controls from the JalteNor library. This applies to the officer lists, the date-type lists, the clear-officers list and the date range picker. Other pages have moved to the library's current ZENMEREL controls, so this page is left on a different set of controls from the rest of the site. Please move MonthlyView to the current controls. Officers should still fill the lists, the date range should still default to the current month on first load, and selections should still post back and behave as before.

Today the page declares ddlOfficer, ddlOfficerSetDateType, ddlDateTypeOfficer, ddlDateTypeDepartment, ddlClearOfficers and ddOfficer as JalteNor.CESIDropDown, and qdrDateRange as JalteNor.CESIQuickDateRange. On the first load it sets qdrDateRange.SelectedQuickDate to CESIQuickDateRange.QuickDateType.CurrentMonth. The private FillOfficers helper takes a CESIDropDown parameter. Every one of these references has to move to the ZENMEREL equivalents: ZENMERELDropDown and ZENMERELQuickDateRange.

I could add a thin CESIDropDown subclass over the new control and leave the page untouched. That would only hide the migration and keep two names alive for one control. Changing the declared types directly is simpler. FillOfficers has to change in the same step. It is called with several of these fields, so if its parameter stayed CESIDropDown while the fields became ZENMERELDropDown, the calls would no longer compile. All the drop-down fields have to end up on one type so the helper can take any of them.

The new drop-down keeps its first item as the empty choice with value -1, and SelectedValue returns -1 for that empty item or when nothing is chosen. FillOfficers takes blNeedEmptyText and, judging by its comment, fills from a GetUsersByGroup call. I need to check that it does not add a second empty entry on top of the built-in one. I also need to check whether it should set TableName to an "SQL:Exec GetUsersByGroup …" statement instead of binding by hand. Any code that compares a selected value against 0 or an empty string should be checked against the -1 convention. The new control raises SelectedIndexChanged(sender, e) and posts back only when CausesPostBack is True. Existing Handles clauses on these fields should still bind, but the markup or Page_Load has to turn postback on wherever the page relies on it.

For the date range, the first-load default still refers to QuickDateType.CurrentMonth, now under ZENMERELQuickDateRange. The related ZENMERELQuickDateTimeRange gains CurrentMonth as an alias of ThisMonth. I should confirm that ZENMERELQuickDateRange's own enum has a CurrentMonth member too. If it does not, the first-load line will not compile, and I would either use its ThisMonth or add the same alias there.

These field declarations have to agree with the page markup. The tags for these controls in the .aspx probably still point at the CESI types through a Register directive or tag prefix. If they do, the markup parser will reject the mismatch at runtime even though the code-behind compiles. So the markup must move in step, along with any attributes the old controls took that the new ones do not expose.

A test should load the page for a group and check three things. Each officer list should be filled with one empty entry first. The date range should default to the current month on the first load and not be reset on later postbacks. Choosing an officer or a date type should post back and reach the existing handlers with the chosen value, and the empty choice should read as -1. It should also cover the delete-shifts path that uses ddlClearOfficers, so a cleared selection is not mistaken for a real officer.